Multiplayer population requests from clients never spawn anything on the server, and fighter requests would be missed even if they were read right. Clients also can't tell which sector an added or removed object belongs to, because the ADD_OBJECT and REMOVE_OBJECT messages don't say. The server should honour population requests for every object type and tag object add and remove messages with their sector, so clients can place or drop objects in the right space.

Right now PopulationRequest reads and discards the first string, then reads the space name, the amount and the modifier, and then switches on a fresh ReadString. That leaves the type it switches on wrong: it isn't the value that opened the message, and it probably reads past the end. The type is the first field, so I'll keep it in a local and switch on that. The "Ship" case also won't match. Creation streams now write GetType().Name instead of the full type name, so a fighter arrives as "SpaceShip", and the case label has to say that. Asteroid, Salvage and Beacon already match their class names. I should still check that the client side sends the short names in this field order.

On the outgoing side, REMOVE_OBJECT carries only the tracking id and ADD_OBJECT only the id plus the creation stream. I'll write the sector name straight after the tag in both, using the sector argument for removal and mPlayers[i].Sector for the per-player add. The client readers have to read that string in the same position, or every later field shifts by one. A test should send each population type and check that the right spawn happens, and round-trip add and remove messages to confirm the sector comes back where it is expected.